The OPicker control can hit a null reference when ItemsSource changes before its template is applied, because the drop-down image does not exist yet. Its visibility also never matches the items at template time. Separately, clearing SelectedItem when no converter is set should leave SelectedDisplayItem empty.

UpdateDropDownImageVisibility assumes dropDownImage is already set, but that field is only assigned in OnApplyTemplate. If ItemsSource is assigned first, which is probably common in XAML, the visibility update dereferences a null field. I plan to return early when the image is null. I will also call the update at the end of OnApplyTemplate, so the image reflects whatever ItemsSource holds by then. Catching the exception, or deferring the ItemsSource handling until loaded, would be clumsier than a guard plus a catch-up call.

OnSelectedItemChanged currently always runs ItemToDisplay, even for null. When DisplayItemConverter is absent and the value is null, I want SelectedDisplayItem set to null directly instead of whatever ItemToDisplay makes of a null item. With a converter, it still goes through ItemToDisplay so the converter can supply a placeholder. Tests should cover setting ItemsSource before the template is applied, the image's visibility for zero, one and several items after the template is applied, and clearing SelectedItem both with and without a converter.